The bomb cart NPC no longer lines up with the shared NPC code it builds on. It still calls several base-class and helper methods through hash-like names that say nothing about what they do: the animation-pause check, the death flasher's "is flashing" and "start" calls, the speed and slow factors, and the particle manager's explosion. Its attack method also hides the base class's attack instead of overriding it. I want it brought in line with the readable names the sibling NPCs now use, with its behaviour otherwise unchanged, so it builds and can be read and maintained alongside them.

Today the update entry point returns early based on a check with an unclear name. During death, the cart counts down _currentStateTimeLeft. Once that reaches NPCData.ShadowTotalBlur or less, it starts _dieFlasher with NPCData.ShadowSampleCount, but only if the flasher is not already running. Movement scales _speedX by Time.deltaTime, by one minus (one minus a speed rate) times a slow weight, and by one minus SHEEP_SLOW_RATIO. HandleDeath spawns the bomb effect at _npcTransform.position and then calls base.HandleDeath. Every one of those helper calls uses an opaque identifier. The sibling classes (WheeledNpc, RunnerCarNpc, MoleNpc) are being moved onto names like IsAnimationPaused, IsFlashing and Start, so this class has to follow. Otherwise it stops compiling or drifts out of step.

The fix is a mapping, not a redesign. The early-return check becomes IsAnimationPaused, as in WheeledNpc. The flasher calls become IsFlashing and Start, as in RunnerCarNpc. The movement factors become GetSpeedRate and GetSlowWeight. The explosion becomes AddBombEffect on the particle manager. I keep each expression exactly as it is: the <= comparison against ShadowTotalBlur, the negated flashing test, the order of the multiplier terms, and the explosion firing before base.HandleDeath. Other unclear names that the siblings also still use, such as the death-animation check and the hit-tag selector in TryAttack, I leave alone rather than guess at them.

TryAttack is declared virtual here. Switching it to override means it is dispatched when called through a BaseNPCG reference, so BaseNPCG probably declares a virtual TryAttack that I should confirm. That is a real behavioural change: shared code that calls TryAttack will now reach the cart's version and its hit-tag choice between EntityData.hfy and hfs. A test should pin that down. It should also confirm that the death flash starts once at the threshold and is not restarted while it is running, and that the explosion still spawns on death.